The platform option controllers each describe their preference kinds with their own vocabulary. The Vita uses String, Image, Bool and BuildVersion4. The PS3 uses Text and BuildVersion. The PS4 uses PrefString and PrefBuildVersion. Windows uses String and Version. The preference type list is being brought down to one shared set of kinds, and the old names no longer fit it. Every Vita option should declare its kind from that shared set, like the other platforms, so the preferences editor treats equivalent fields the same way on every platform and the project builds against the unified type list.

In this Vita controller every option property carries a Prefs attribute. The attribute gives a settings path, an int.MaxValue priority, a display label, a localisation key, an ePrefType and an object array of editor arguments. The kinds in use are String for the product information fields (content ID, passcode, comms ID, signature and passphrase, company, product, copyright, description), BuildVersion4 for the version, Image for splash screen, background, startup and icon, Bool for the four graphics and touch toggles, ComboString for scaling, and EditComboString for texture page size.

The other platform controllers are moving in step. PS3's Text, PS4's PrefString and Windows' String all become one text kind, text_string. Their version kinds (BuildVersion, PrefBuildVersion, Version) become text_string too. That tells me the enum is being consolidated into a smaller set of lowercase kinds, and the Vita names probably stop existing once it is. I map each one across. String and BuildVersion4 become text_string, Image becomes image_path, Bool becomes boolean, and both ComboString and EditComboString become combobox_string. I could keep the old names alive as aliases in the enum. That would leave the same concept spelled three ways across platforms, which is the problem being fixed, so I change the attribute sites instead.

The version field needs the most care. Its property is still typed BuildVersion, and the editor argument 4 stays in the array. Only the kind changes to text_string, which matches what PS3, PS4 and Windows now do. The doc comment above it says the version is edited as a four-part value because of the BuildVersion4 type. That sentence no longer describes the attribute, so I need to check how the preference system turns a text_string back into a BuildVersion, and then reword or trim the comment. Texture page size loses the "Edit" flavour by becoming combobox_string. Its comment says the value is a string such as "1024x1024" and is not parsed here. I need to check whether combobox_string still allows typing a value outside the listed sizes, or whether a custom size saved in an existing project would now fail to show or round-trip.

Several things stay as they are: the editor arguments for the images (960 by 544 for the splash screen, 840 by 512 for the background, 290 by 164 for startup, 128 by 128 for the icon), the localisation keys for the scaling choices, the empty argument arrays on text and boolean fields, and all Inspectable ordering numbers. Only the kind token moves, so the editor should still receive the same dimensions and choice lists.

Beyond this file, every other platform controller that uses the retired names has to switch in the same pass, or the build breaks. I also need to search the project for any switch or dictionary keyed on the old enum members, such as the code that picks a preference editor widget. Each old case has to collapse onto its new counterpart without leaving a kind unhandled.

A useful test reflects over every controller's Prefs attributes and checks a few things. Each ePrefType should be one of the unified kinds. The image options should still carry their width and height arguments. The Vita and Windows version options should still pass 4. Text-kind options bound to BuildVersion properties should round-trip a four-part version through the preference store. A second check should open the texture page option with a non-listed size already stored and confirm the value is kept.